The table loaders that read string columns such as the 2D icon and 3D model paths wrap each cell in a redundant (string) cast on top of "as string". This is noise in generated-looking table code. The cleanup should leave load behaviour unchanged, including null for non-string cells.

Today the loader assigns m_Equip3d and m_Icon2d as (string)(valuesList[n] as string). The "as string" already yields a string or null, so the outer cast adds nothing. A non-string cell still gives null, as the nearby comment says, and the cast can never throw. I'm dropping the cast and keeping "as string". I'm not switching to a plain (string) cast, because that would make a non-string cell throw and break the behaviour the comment documents. The integer columns keep going through System.Convert.ToInt32 untouched, and the warning about duplicate ids and Hashtable.Add stays as it is.

The same pattern shows up in the sibling loader for m_Cloth3d, so I'm cleaning that too, and other table classes probably need the same look. A test should load a row with string path cells and check the values. It should also check that a non-string cell in those columns still becomes null rather than throwing.